The rival chase test puts the rival at a fixed spot before the stage has started. Now that the pause button stays hidden until the countdown begins, this setup is fragile. The test should place the rival a fixed distance behind the player once the chase can actually begin, so that it checks the catch-up reliably.

Right now the test moves enemy_character to a fixed x of -400 and then sets enemy_speed to 200. It does both before the stage has taken a single step. The stage setup has changed since. An active_pause component on the pause button keeps it hidden until the countdown starts, and the stage test now asserts that the button is absent early on and present later. Because of that, a position set before the first frames can be overwritten or left stale by the start-up logic. A fixed -400 also does not track where the character really is.

I will keep setting the speed first. Then I step the engine once and run until /pause/pause_button exists, with a limit of 3. That is the signal that the countdown is running and the chase may start. Only then do I place the rival 400 units behind the character's current x. I prefer this signal over waiting a guessed time because it follows the real stage state. The test should pin down that the button appears within the limit, and that both rounds still reach state 32.